In the clip review scene, a note typed for the clip currently on screen is lost if the app quits before the reviewer moves to another clip. Quitting should keep that note in the saved review file, the same as toggle changes already are.

Today ClipReview copies the freeform input's text into _currentReport only when leaving a clip, just before that save. OnApplicationQuit calls SaveFile so toggle changes survive, but it never copies the text. Whatever is typed for the clip on screen exists only in _freeformInput and never reaches the saved report. The fix is to do the same copy in OnApplicationQuit, guarded by the same _currentReport null check, before SaveFile. I could route quit through the whole leave-clip path, but that probably does more than quitting needs. The comment on the leave-clip copy also has to drop "only", since it will no longer be true.

The scene test should open ClipReview and select the Note field so it takes the keys. It then types text, calls Application.Quit, and runs a frame. It should check that wtd_clip_review.json in persistentDataPath holds that exact text and that no errors were logged.